The sign-up/login screen's setup code is harder to read than it should be. The intent extras sit in a variable with a meaningless one-letter name, and the login email prefill converts a value that is probably already text. I want it tidied with no change in behaviour.

Right now the activity reads `this.Intent.Extras` into a variable called `v` and, when it is not null, sets `isSignUpPushed` from `GetBoolean("signup")`. The comment explains that a missing extra yields false, meaning login mode. The name `v` says nothing about what it holds. Renaming it to `extras` fixes that. The null check and the `GetBoolean` call stay exactly as they are, so the signup/login decision does not change.

Further down, `etLoginEmail.Text` gets `email == null ? "" : email.ToString()`. `email` is probably already a string, so `ToString()` adds nothing. Dropping it also makes it plain that the null guard is the only conversion. If `email` turns out not to be a string, the build will fail and tell me at once. Nothing outside these lines needs to change. A test only needs to confirm that nothing moved: a null email still leaves the field empty, a non-null one fills it unchanged, and a missing "signup" extra still opens login mode.